The progress-reporting code in the TXT combine routines is hard to read. The variable that holds how many lines are written between progress-bar ticks is called `jishu`, a pinyin abbreviation, and the progress counter in the background-worker path is called `re`. Neither name tells a reader what the value means. This slows down anyone maintaining the write loops. I want these locals to have clear English names that describe their purpose, with no change to how progress is computed or reported.

Both combine paths compute a step size: `Math.Max(1, totalLines / tspbFoot.Maximum)`. In the write loop they advance the progress bar whenever `count` is a multiple of that step. The first path calls `bwCombine.ReportProgress` with a counter that post-increments, and only while that counter is `<= tspbFoot.Maximum`. The second path invokes onto the UI thread and bumps `tspbFoot.Value` while it is below `Maximum`. The step is stored in `jishu` and the counter in `re`. Neither name says what it holds, and a reader has to work that out from the arithmetic.

I'll rename the step to `linesPerStep` in both places, since that is exactly what it is: lines written per progress increment. I'll rename `re` to `progress`. This is a pure rename. Every expression, comparison and bound stays the same, including the `<=` check in the first loop and the `<` check against `tspbFoot.Value` in the second. I'm not touching that difference, or the Chinese status messages, because changing behaviour isn't the goal. Pulling the shared step computation into a helper is tempting, but it goes beyond a readability fix, so I'll leave the structure alone.

Both names are method-local, so nothing else in the project should reference them. I'll still search the file for any remaining `jishu` or `re` uses inside those methods so none are missed. No test needs new assertions. Building and running a combine once should show the progress bar and status text behaving as before.